The board-view tests only exercise level 1, so a lot of the game scene goes untested: moves on boards with portals, blocked cells and fruit; the time booster reaching the on-screen clock; the boosters camera turning itself on and off; and touch input and the game camera. On boards where candies move in through a portal, a view that is still on its way out can probably be destroyed too early. I want that fixed, and I want tests for these areas. The scene setup should be shared, not copied, so touch and camera tests can build the same board.

Today `BoardViewTests` holds everything itself. Its constructor seeds `UnityEngine.Random` with 7. `BuildScene` loads a level and creates the AudioManager, the game camera and the field with its `FieldBackBuilder` prefabs. `Settle` steps the engine until `View.HasActiveWork` is false, stopping after at most 3000 steps. `AssertViewsWhereTheModelSays` and `Direction` are protected members of that class too. The tests I want next for touches and the camera need exactly this setup, and copying roughly eighty lines into a second fixture would let the two drift apart.

So I'll move the helpers unchanged into an abstract base class that derives from `GameTest`, with a protected constructor that still sets the seed. `BoardViewTests` and a new touch/camera fixture will both inherit from it. The class summary and its "playing level 1" wording move across with it. Once the helpers are gone, `BoardViewTests` no longer needs the `Dir` alias, because the base class owns `Direction`. I'm choosing inheritance over a shared helper object because the helpers read `View`, `Level` and `Engine` from the fixture, and every existing call site stays the same.

The harder case is a board like level 35: portals, blocked cells and fruit. I'll play the first possible move six times, settling and checking the views against the model after each one. I expect this to fail in `MoveInCandiesWork`. That work spawns each incoming candy at `SpawnIndex.y - i` through `ShowCandy`, and `ShowCandy` first calls `DestroyCandy(false)` on whatever view sits at that index. The incoming candy is then placed above the board and moved down. When a candy leaves through a portal, its view is probably still registered at the cell it is leaving, so the new arrival destroys a view that is still in flight. That leaves the view grid out of line with the model.

The fix is to split `BaseFieldWork.ShowCandy`. The destroy-old-view part stays in `ShowCandy`. The create, parent and position part becomes a protected method that `ShowCandy` calls last. `MoveInCandiesWork` will call the new method directly, so the outgoing view can finish on its own. Other works keep their current behaviour because they still go through `ShowCandy`. I still need to check whether anything else relies on the old view at a spawn index being removed at spawn time. One worry is an orphan that never returns to the pool. The pooling test for level 1 should catch that.

I'll add two smaller tests. On level 27, applying the Time booster through `ApplyBoosterEvent` must report success. After settling, `ViewTimeLeft` must equal `ControllerTimeLeft` to three decimal places. The music-mute test grows into one that first checks the `BoostersCamera` behaviour. The camera starts inactive and stays active while increases outnumber decreases: after two increases and one decrease it is active, and after the second decrease it is inactive again. Only then does the existing music check run.

The new fixture covers touches. One case is a swipe from a movable candy to its partner: the candy's `GlowEffect` must light on Began and go dark after Ended. The swipe must reach only the subscriber added last, which has to get the right index and `Direction`. The other case is a short tap-drag in booster mode on cell (1,1), which must report that cell. A last test pins down that `CameraResolutionScaler` changes the orthographic size and that both outer corners of the board fall inside the viewport.